In ZoomEventSink, the handlers ZoomChanged and VolumeChanged name their event-handler parameters A_0/A_1 and __unnamed001. These names are unclear and make the handlers harder to read and maintain. They should use the conventional sender/e names, and behavior must stay exactly the same.

ZoomChanged takes (object A_0, PropertyChangedEventArgs A_1) and only posts FireZoomNotify to the MTA thread through MtaThread.Execute. It never reads either argument. VolumeChanged already calls its first parameter sender, but its args parameter is __unnamed001 and is fully qualified as System.ComponentModel.PropertyChangedEventArgs. Renaming to sender and e follows the usual .NET event-handler convention and makes the two handlers match. Parameter names are not part of the delegate signature, so subscription and invocation are unaffected.

The rename in ZoomChanged is trivially safe because neither parameter is used in its body. In VolumeChanged, sender is unchanged. I still need to check the rest of that method for any reference to __unnamed001, since it would no longer compile. I also need to make sure no local named e already exists in that body, because the new name would clash with it. I am leaving the fully qualified type name alone to keep the change minimal. No new test is needed beyond existing coverage that zoom and volume notifications still fire.